Several example scenes print the reel window and the winning paylines with their own copies of the same loops. This one copies the row printing. The copies can drift apart in output format. The scenes should share a single way of printing rows and winning lines, so their output stays consistent.

This scene scripts reel stops 0, 0, 0, 5, 5 and fires a repeat bet. It steps one frame, then prints spots 1 to 3. Each row comes from every reel's GetReelSymbol padded to two characters, written by a loop inside the scene. The Crystal Forest scene has the same loop, and also a loop over GetWinningLines. Another scene repeats that winning-lines loop. I am moving both into internal static helpers on CrystalForestScene, named PrintRows and PrintWinningLines. I type them on OBDERELFiveReelSlotGame so that this ReelRichDevilSlotGame scene can pass its game in. I still need to check that ReelRichDevilSlotGame is in fact that kind of game.

The helper's text has to match the old loop exactly, since anyone comparing console output expects the same rows. Only the row printing is replaced here. The summary line with the win, bonus ID, bonus name and credits stays in this scene as it is. A run of this scene should give exactly the same console output as before.